In the profile screen code, loops over the profile form fields cast each child view to IFormField and call the local variable `callToActionFormField`. The name is misleading: these are ordinary profile fields, not call-to-action fields, and a reader can wrongly assume call-to-action behaviour is involved. The local should carry a name that matches what it holds. Behaviour must not change. This is a readability cleanup to cut confusion when maintaining the validation, unfocus, clear-errors and change-detection logic.

Several places in this class follow the same pattern. One maps validation errors to keys of the form "Profile." plus the field's `ProfileField.AttributeName`. Another unfocuses every field in `UserProfileFields.Children`. Another clears `ValidationErrors` on each field. The last checks `ValueChanged()` to set `fieldsChanged`. Each casts a view to `IFormField` with `as`, checks for null, and stores the result in a local named `callToActionFormField`. The name looks carried over from call-to-action form code. Here it only causes confusion, because the object is simply an `IFormField` in the profile form. I will rename it to `formField` wherever it appears.

The rename is purely local. The `as` cast, the null checks, the dictionary key, the early `break` on the first changed field, and the calls to `UnfocusField` and `ValueChanged` all stay the same. I will keep the existing `as` plus null-check style rather than moving to pattern matching, so the edit stays narrow and reads cleanly. I still need to check whether other places in this file use the same misleading name, so the naming ends up consistent. No new test is needed, since behaviour is unchanged. The existing validation and change-detection tests, if any, should keep passing. A successful build confirms that no reference to the old name is left.